Several files under the processing-instructions and design-files document namespaces still import BRIVABEX and APP extension namespaces (Python, Json, Diagnostics, IO, Localisation, Serialization) that they no longer use. Tidy these files so they depend only on what they actually reference, and keep the build working.

This file in APP.Documents.ProcessingInstructions.FileOperations imports BRIVABEX.Python, BRIVABEX.Json, BRIVABEX.Diagnostics, BRIVABEX.IO.Extensions, both Localisation namespaces, BRIVABEX.Serialization, APP.Python.Extensions and APP.Json.Extensions. As far as I can tell the serialization types here only need System.Xml and System.Xml.Serialization. I'll drop those imports and keep System.Xml, System.Net.Mime, System.Collections and APP. Sibling files get the same cleanup, including the _Process method files where only BRIVABEX.Messaging stays. I'm deleting the imports rather than adding global usings or aliases, because the goal is to cut the dependency, not to hide it.

The risk is extension methods or types that were resolved quietly through these namespaces. In the method class, the loops over PROCESS_DOCUMENT.FilesToProcess use var, and it is probably safer to name the element type as APP.Documents.ProcessingInstructions.FilesToProcess.FileToProcess so fileop.FullPath still resolves. A clean compile is the main check. A round-trip test of the XmlInclude-decorated FileOperation types, with ModifyReference as one case, should confirm that serialization behaves the same.